The four-point type in the visuelembase namespace (the corners or slots of an element) cannot report a checksum today, so anything that fingerprints element data has nothing to call on it. It should produce a 64-bit checksum built from its four points. The result must depend on point order, so that swapping two corners changes the value.

Right now the class holds its four VisuPoint values in Items. It has __MOVE, which copies each point from a source, and an init-style method that ignores its two flags, but nothing that summarises its contents. Each VisuPoint probably already exposes __checksum, so the natural approach is to fold those four values together. A plain sum would be the simplest, but it is order-blind: two swapped corners would give the same result, and for a shape that is a real difference. So I accumulate instead. Each point's checksum is rotated right by 2 within 32 bits and added to the running result, and then the whole result is rotated right by 3 within 32 bits before the next point. That way each point's position leaves a mark on the final value.

I use the rotate helper from the __Predefined namespace, so I need that using. The point checksum is cast to long before rotating. I unroll the loop over exactly four items to match the type's fixed size, and I make the method virtual like __MOVE. A test should check that equal points give equal checksums, that swapping two points changes the result, and that the value is deterministic.